In the card list, a click can act on the wrong card. After the list is replaced with fewer cards, it can tick a card that is no longer shown. After the window is enlarged following a scroll to the end, the list can keep the first rows hidden above the top even though every card now fits. Clicks should only affect visible cards, and a list tall enough for everything should start at the first card.

SetItems copies the new entries and resets _scroll to 0, but it leaves _hover alone. The mouse-down handler probably acts on the hovered index. So if the cursor was over the fifth card and only two cards are left, a click still toggles the fifth target's checkbox. I reset _hover to -1 in SetItems, since any row it named may be gone. The test should hover at the fifth card's checkbox, replace the list with two items, click there, and check that targets[4] stays checked.

For resizing, MaxScroll shrinks as the control grows, but _scroll is only limited when the user scrolls. I override OnResize to clamp _scroll to MaxScroll before calling the base handler. A plain comparison is enough here. The other list, which has a ScrollTo helper, gets the same fix through that helper. The test should scroll to the end, enlarge the form so all cards fit, and expect _scroll to be 0.